Several default members on the grid and pyramid interfaces (the extra view factory on IGridSource, the indexed and non-indexed draw helpers on IGridState, and the pyramid-acquiring helper on PyramidSourceData) have unreadable, hash-like names. Call sites such as PrimitiveRange's draw path, SamplerKey.Create and ProcessingTileSource's clip, rotate and scale methods are hard to read and review. The members should get descriptive names that say what each does, with every caller updated and behaviour unchanged.

Each of these members is a one-line default method that forwards to an existing member. The IGridSource one returns GetView(layout, count, flags). On IGridState, one forwards to InsertRange(start, count, baseVertex) and the other to SetRange(start, count). On PyramidSourceData, one returns AsPyramid(). The logic is fine. The problem is the names, which say nothing about intent. I plan to rename them MakeView, DrawIndices, DrawVertices and AcquirePyramid. DrawIndices and DrawVertices match PrimitiveRange's branch on Indexed. AcquirePyramid fits the AsPyramid summary, which says the result is an acquired reference the caller must dispose.

I could delete these helpers and point callers at CreateCell, Draw, AssignIndices or AsPyramid, since they look like duplicates. I am keeping them. DrawIndices takes baseVertex as a required argument, while AssignIndices has a default value, and the call sites read more clearly with draw-oriented names. Renaming in place also keeps this work to pure naming, with no change in which overload gets called. I am leaving the other opaque member on PyramidSourceData, the one forwarding to ToConfig, for separate handling.

Callers I know of are PrimitiveRange (both draw branches), SamplerKey.Create, and the three ProcessingTileSource transforms. Implementers may also override or explicitly implement the old names, and those still need a look, because a stale explicit implementation would fail to compile. A silent override mismatch would fall back to the default instead. A test should pin down that an indexed PrimitiveRange ends in InsertRange with its BaseVertex and a non-indexed one ends in SetRange, and that the processing transforms still dispose the wrapper after building the new view.